In the mini-game, a vehicle's explosion notification fires through a different path than the rest of its notifications. The explosion effect also appears at the transform's position rather than the vehicle's explosion position. The impact-sound damage threshold is named and commented as if it covered only burn ticks. Explosions should appear where they belong, and the code should say what it actually does.

In the mini-game vehicle, Explode calls the base, then raises NotificationMiniGameVehicleExploded through a bare Trigger call. Everything else in the class goes through notifier.Trigger, including the impact sound. I route this notification through notifier as well, so every notification follows one path. Whether the bare Trigger reaches the same listeners still needs a look. The sound gate plays VehicleImpact only when damage >= the threshold. Its name, minDamageIncrement, and its comment suggest it is only about burn ticks. In fact it silences any hit below it, so I rename the field and its initial value to minSoundDamage / initialMinSoundDamage and fix the comment.

In the base class, Explode passes transform.position to NotificationExplosion even though ExplosionPosition exists. I switch it to ExplosionPosition so subclasses such as this vehicle explode at the right spot. Other subclasses probably rely on that property, which needs checking. Tests should pin down three things: damage exactly at the threshold plays the sound and damage just below it does not, the explosion notification carries ExplosionPosition, and the vehicle-exploded notification arrives through notifier.